Searching invoices gives wrong or broken results when the search text contains characters such as &, #, + or spaces, because the text goes into the request URL unchanged. Any text a user types should reach the server search exactly as entered.

The search method builds the query string for api/sbcinvoice/search-invoice by dropping request.SearchValue straight into an interpolated string. A value like "A&B" splits into a stray parameter. A "#" cuts off the rest of the URL as a fragment. A "+" is probably read by the server as a space. So the server gets a different search term than the user typed, or loses the parameters after it. If SearchValue is null, the interpolation just yields an empty string today.

I'll wrap the value in Uri.EscapeDataString, which percent-encodes every reserved character, including spaces and plus signs. EscapeDataString throws on null, so I guard with `?? string.Empty` to keep the current empty-search behaviour. BizId, Skip and Take are numeric and need no encoding. A test should check that search terms containing &, #, +, spaces and non-ASCII text come through intact, and that a null value still yields an empty SearchValue.